When reading holding registers over Modbus fails, the port view still refreshes its displayed values as if the read worked. An unsuccessful result also reports success as long as it is non-null. A failed read should leave the display untouched and report failure.

Right now the method awaits ReadHoldingRegistersAsync, always calls ParseRegistersData, and then returns registers != null. ParseRegistersData refreshes the display from the device register models, not from the returned result. So a read that returns a PromiseResult with IsSuccess false still overwrites the display with whatever the models hold, and still returns true. Only a null result counts as a failure. The existing comment even admits the display is updated before the null check.

I'll work out one flag up front, true only when the result is non-null and IsSuccess is true. I'll call ParseRegistersData only when that flag is set and return the same flag, so the display and the return value can't disagree. Callers that treat the return as success will probably see false more often now, which is the intended fix. Tests should cover three cases: null, unsuccessful and successful. For the first two, the display values must stay unchanged and the method must return false. For a successful read, the display must refresh and the method must return true.